Polling reconfigures each NAS backend on every cycle. When the saved user name has spaces around it, or the user or password is empty, the backend treats the settings as changed and drops its connection or session. That forces a fresh login on each poll and breaks calls already under way. Unchanged settings should keep the existing connection.

Configure compares the raw s.User and s.Password against the stored user and pass. It then stores a trimmed user and a null-coalesced password. So " admin " never equals the stored "admin", and a null password never equals the stored empty string. Every poll therefore looks like a credential change and calls Drop(). That cuts off an Info() call that is running and forces a new login. The fix is to normalize first, trimming the user and coalescing nulls into local u and p. Those same values go into both the comparison and the assignment. The api key gets the same treatment: the ?? moves into the computed key, so the compare and the store use one value.

Two sibling backends share the same pattern for token and sid and need the same fix. For a test, I'd configure TrueNAS with a padded user such as " admin ", make a call, start a second Info(), and configure again with the same settings. The running call should still finish and return the model.